The static parameter maps in the merchant request/response classes are built lazily without synchronisation. Concurrent first requests can build them at the same time and may see a partly filled or duplicated list, which leads to spurious rejections. Lazy initialisation should be made thread-safe in every such class.

Today getParametermap checks whether the static parameterMap is null and, if it is, builds the list and caches it. Nothing stops two threads from passing the null check together. One thread can then see a list that is still being filled. In that case ResponseProcessor rejects any response key that is missing from the list, so a correct response can fail. The sibling classes have the same pattern for getParameterfieldtypemap. There a race could also hit Dictionary.Add's duplicate-key throw if two builders share the instance.

The smallest fix that keeps each method's body and lazy behaviour is to mark every getter with MethodImpl(MethodImplOptions.Synchronized). That attribute locks on the type for static methods, so a caller waits while another thread finishes building. I prefer this to switching to Lazy<T> or static initialisers, because those would mean reshaping each class. I will add the System.Runtime.CompilerServices using and update the doc comment, which currently says the check is not synchronised. A test should call getParametermap from many threads at once and assert that every caller gets the same fully populated instance.